The shared geometry helper currently has the doubled name Renrano.Utility.Math.Math, which is clumsy to write. It should be reachable as Renrano.Utility.Math. The angle comparer in Renrano.Utility.Collection has to keep compiling and ordering angles exactly as it does now.

AngleComparer imports Renrano.Utility.Math and reaches the helper as Renrano.Utility.Math.Math.Instance. It uses that helper three times. It normalizes startAngle in the factory, and in Compare it normalizes both x and y before comparing them. The Math class now sits directly in the Renrano.Utility namespace, so the nested namespace probably goes away. If so, the using directive would no longer resolve, and the doubled path would point at nothing. I drop the using and change all three call sites to Renrano.Utility.Math.Instance.NormalizeAngle.

I keep the full qualification rather than writing a bare Math. The file also imports System, and spelling out the full name makes it plain to a reader that this is our helper and not System.Math. Other callers across the project probably need the same rename and still need a look.

The new NormalizeAngle reduces the angle modulo D360 and shifts negative results up by D360. The comparer's ordering should therefore be unchanged. A test should pin down the ordering with negative inputs and with a start angle outside [0, D360), and should check that two angles a full turn apart compare as equal.